Several list and level helpers return wrong results. Filtering the puzzle texture names by theme status looks up each theme by its position in the list rather than by its name, and it skips the entry after every removal. Removing a value from a list leaves adjacent duplicates behind. The AI level lookup ignores the level it is asked about. All three should do what their callers expect.

The theme filter copies PuzzleManager.instance.texNames and builds each enum name as "THEME" plus the loop index plus an offset. The guard meant to skip missing theme numbers tests (i + number) == 20 && (i + number) == 22, which can never be true, so the offset never moves. Once the list shrinks, the index no longer matches the name anyway. I'll parse BingoThemes straight from tempStringList[i], which only works if each name matches an enum member, so that needs a check. There is a second bug: RemoveAt(i) inside a forward loop skips the element that slides into slot i. Decrementing i at the removal fixes that without rewriting the loop. The same skip affects the datalist removal loop, so two equal values in a row leave one behind. It gets the same fix.

In the AI level reader, _currentLevelNumber comes from PlayerSession.getLevels() even though the method is given levelNumber. Any caller asking about a level other than the player's own gets the wrong pattern data, so I'll use the argument. Tests should cover two consecutive themes with status 1 both being dropped, and consecutive duplicate values both being removed.